Starting a song from the menu doesn't cost a heart. The loading screen appears, the user data is saved and the heart refill timer is reset, but the heart count stays the same. Players can therefore play without limit. Each song start should use up one heart, and the reduced count should be saved before the game scene loads.

Both paths in UIManager that start a game do the same steps. They show the Loading object, enable the animator and start LoadGameSceneAsync. They then save data through DataManager.SaveData and write a heart counter of DateTime.Now plus GameSetting.TimeWaitHeart. Neither path decrements data.heart, so the value they save is unchanged. The comment above the first path describes saving the user data and the heart counter but never mentions a spend, and nothing spends it.

The fix is to decrement data.heart just before SaveData on both paths, so the persisted value already reflects the spent heart. I'm not moving the decrement into LoadGameSceneAsync. That coroutine waits about 2 seconds before switching scenes, so the save would lag behind or be skipped. The surrounding code probably checks that a heart is available before either path runs, which would keep the count from going negative, but I still need to confirm that. The menu test should check that the saved heart count is one lower (4) while the screen is still Menu, before the scene switch.